MissionPanel tints its status label, reward icon and reward value through an unclear member name, lwt, instead of the widgets' readable colour property. The rest of the UI code is being moved onto readable names at the same time. This panel should use the same naming so the code reads clearly, with the same colours shown on screen as today.

In MissionPanel, the refresh code writes colours through lwt. StatusLabel turns green with StatusObject shown when m_mission.IsCompleted, and white with it hidden otherwise. IconGraphic and ValueLabel get gold (1, 225/255, 0) for RewardType 0 and pink (1, 0.5, 1) for RewardType 1. Other panels are moving from lwt to color, and probably from lwr/lws to width/height, so lwt is likely going away from the widget classes. If it does, this file would stop compiling or drift from the rest. I'll rename every lwt assignment here to color and keep each colour value and branch as it is. No reader needs updating, because this file only writes the tint.

I'm leaving IconGraphic.mbu alone. It is still used unchanged elsewhere, for example in ItemInfoPanel and AttrChangePanel, so renaming it belongs to separate work. I still need to check that every lwt reference across the project is converted. A test should check that a completed mission shows a green status with the status object active, and that each reward type gives the expected icon name and tint on both the icon and the value label.